Coupon discounts applied to a sales bill land on the wrong lines and can come out wrong. When one coupon group reaches its threshold, every normal (正常) line on the bill is rewritten, including lines that belong to other groups or to no coupon. A line that appears more than once in the combined list is rewritten more than once. The stored discount is built from an in-memory value, so an empty discount or an earlier change can be lost. The threshold also seems to be read from the line's own sell amount. Only the qualifying group's lines should be discounted, each once, and totals must be right.

Right now the method groups the combined row list by billid, ttype, a decimal read as "sum_sell", money_pre and max_amou. It treats the third key item as the coupon threshold. For each group it collects the matching rows not already in rsss and sums sum_price over the normal ones. If that sum reaches the threshold, it builds `li` from `List.FindAll` over the whole list, filtered only on state. The comment there already says this takes every normal line in the combined list, not only the qualifying group's lines. That is the main bug: one satisfied coupon marks unrelated lines with selltype 53 and rewrites their sum_sell and discount.

The fix is to take the normal lines from `results`, which is already limited to the group's key apart from max_amou and to lines not in rsss. I then keep the first row per line_no. The combined list can probably carry the same line several times, for instance once per candidate rule. Without the dedupe, the update for that line would go into sqlstr twice, and with an additive discount it would count twice. I also switch the threshold column from "sum_sell" to "sum_sell1" in the grouping key, the FindAll filter and the Where/Sum filter. "sum_sell" is also the per-line amount the update reads and overwrites, so grouping on it splits a coupon's lines by their own prices. I still need to check that the query feeding List exposes "sum_sell1" as the coupon threshold; otherwise GetDecimal may fail or return zero.

For the discount, I want the database to add the difference to whatever is stored, using ifnull(discount,0)+diff, with diff computed as the line's sum_sell minus disamount. I prefer this to reading the discount from the in-memory row. That value may be null or stale, and the stored column may have changed earlier in the same batch. The sum_sell assignment stays the rounded disamount. The difference itself is not rounded, which matches the old behaviour.

A test should build a bill with two coupon groups where only one reaches its threshold. It should check that only that group's normal lines get selltype 53, and that non-normal lines in the group are left alone. It should include a line duplicated in the list and confirm it yields a single update statement. It should cover a line with a null discount, whose new discount equals exactly sum_sell minus disamount. It should also use lines of 60 and 50 against a threshold of 100, taken from sum_sell1, so the group qualifies.